MeasuredSensor has three ways to load a stored record: the current single-precision format, older single-precision files whose version may predate the key, and the double-precision variant. Each copies the same loop that sizes the value buffer and fills it, and they differ only in whether a value is read as a single or as a double narrowed to single. Any fix to how values are loaded has to be made in three places and can drift between them. Please make all three share one reading path, while keeping the file format and what each entry point reads exactly as they are.

Right now ReadHeader reads the description, category, unit, the key when asked for it, the first time and the time step, and then returns the value count. Read, ReadFromSingle and ReadFromDouble each take that count, call init(n), and run their own loop. Read and ReadFromSingle read each value with BR.ReadSingle, and ReadFromDouble uses CSng(BR.ReadDouble). The header has already been merged, but the value loop has not. That loop is the part that really depends on the on-disk layout, so it is the part most likely to be edited again.

I want to replace ReadHeader with one ReadRecord routine that takes the key flag and a flag for double precision, and reads both the header and the values. A per-value flag inside the loop is a small cost next to the binary read it sits beside. I could have passed a delegate for reading a value or split the reader into two typed helpers, but a boolean fits the two storage forms there are and keeps the callers on one line. Read passes True for the key and False for doubles. The two overrides pass Version > 1.002 for the key, which keeps the existing cutoff exactly. Only ReadFromDouble passes True for doubles. Resample(TimeStep) stays in the overrides and is still called after the values load, because Read never resampled.

Nothing outside the class should change, since ReadHeader was private. I should still check the project for any other caller of ReadHeader. A test should write a record with Write and read it back with Read. It should also read a single-precision stream at version 1.002, which has no key, and one above that, which has a key. Finally it should read a double stream and check that the values are narrowed to single. Each case should confirm that the stream position ends right after the last value, including when the count is zero.